In PlayerInventoryHud there are two places where a value goes into a local variable that is then used only once. The weapon-mastery lookup does this, and so does the creature-state computation in the stats drawing code. These one-use locals make the code noisier than it needs to be. Tidy them up so the code is easier to read, without changing how the HUD behaves.

When the item is a Weapon, the mastery lookup searches player.Skills for a WeaponMasterySkill whose Weapon matches weapon.WeaponClass. It casts the result, stores it in wms, and then returns wms directly. Further down, Creature.ApplyAttributesToStats(clamped, clampedAttr) is stored in attrib, and attrib is copied into state without anything happening between the two. Both temporaries are pure indirection. I will return the Find result directly and assign the ApplyAttributesToStats result straight to state.

This should change no behaviour. When Find finds nothing, it still returns null, and the "as" cast still gives null, so the caller gets the same result as before. The name attrib probably appears nowhere else in that block, but I should check that nothing later reads it before I drop it. Existing HUD behaviour is what needs to stay pinned down. A test should check that the mastery lookup returns the matching skill for a weapon's class and null when there is none, and that the stats shown are unchanged.